GameScenesManager logs every replace, push, pop and clear with the list of scene names involved. Each of those log calls builds the comma-separated list inline in the same way. The tests, including the new destination and startup tests, assert on exact text such as "Replace [ShaderWarmup] with [Menu]" and "Pop [StandardLevel] in 1.3 s". I want the scene-list formatting to live in one place, so the messages stay consistent and can be changed together later. The log text itself must not change.

Right now ReplaceScenesAsync, PushScenesAsync, PopScenes and the clear-and-reopen method each call string.Join(", ", ...) inside their Debug.Log interpolation. Some pass the string arrays from a transition's scenes. ClearAndOpen passes a List<string> built with SelectMany over _transitions concatenated with _externallyLoadedScenes. The formatting is the same in every case but written out six times. The tests match log substrings exactly, so if one call site drifted, for example to a different separator, it would silently break assertions such as "Replace [] with [StartupError]".

I'll add a small private static helper that takes IEnumerable<string> and returns the joined string. Taking IEnumerable covers both the arrays and the List at every call site without conversions. A string-returning helper is better than a helper that logs the whole message, because the messages differ in shape: "Replace X with Y", "Pop X in N s", "Clear X and open Y". Pulling only the shared piece keeps each message readable where it is used. The brackets stay in the interpolated strings, so the output is byte-for-byte what it was. That includes the empty case: when nothing has been pushed yet, closed is an empty array and still renders as "[]".

Nothing outside this class should need changes. The helper is private and behaviour is unchanged. The file probably already has System.Collections.Generic available since it uses LINQ, but that is worth a check when I compile. The existing and new tests that assert on "Replace [ShaderWarmup] with [Menu]", "Push [StandardLevel]", "Pop [StandardLevel] in 0.35 s" and "Replace [] with [StartupError]" are what pin the format down. They should pass unchanged.